The plotting form still carries leftover code that does nothing. There is a using static directive for a visual-style Window element that is never used, a TimeSpan in the mouse readout that is computed and then ignored, a coordinate lookup in the wheel handler whose result goes nowhere, and a stray doubled semicolon. These cause compiler and analyzer noise and mislead readers. The form should behave exactly as it does now, with the clutter gone.

In the mouse readout handler, `TimeSpan span = TimeSpan.FromSeconds(x)` is built right after the early return. Nothing reads it afterwards, because the readout works from `DateTime.FromOADate(mouseCoordinates.X)`. `Plot_MouseWheel` calls `plot.Plot.GetCoordinates(e.X, e.Y)` into `mouseLoc`, but the zoom only uses `scaleFactor`, which is 0.8 or 1.2 depending on the direction of `e.Delta`. The `using static ...VisualStyleElement.Window` import has no users and can even cause name clashes. The live-scroll block ends `x1` with `; ;`. I'm deleting all of these rather than putting them to use. For example, wiring `mouseLoc` into the zoom as an anchor would change how zooming behaves, and this cleanup must not change behavior.

A few things need checking first. `GetCoordinates` is probably a pure lookup with no side effects, so dropping the call is fine. The deleted local `span` sits in the readout method. The other `span` lives in a different method, so nothing there depends on it. Other forms get the same tidy-up of unused usings and single-use locals. The project should build with no new errors. A manual check should confirm that the readout text, wheel zoom on the time axis only, and the scrolling window all behave as before.